When a program model is built from a device name, it takes the device's algorithm package, but the bandwidth flag and the gain array sizes still follow the default package. Devices that need the other bandwidth therefore get wrongly sized buffers. Separately, gain level 2 is decoded from raw bits instead of being derived from levels 1 and 3, which gives wrong values.

The constructor that takes a device name first chains to the index-only constructor, which sizes GNGainData and GainOffsets and sets _IsExtendedBandWidth. Only after that does it look up the BLE identifier and overwrite _AlgoPlatform, so the flag and both arrays keep the sizing from the earlier package. The doc comment even records this behaviour. My fix: once _AlgoPlatform is assigned inside the bleIdentifier null check, recompute _IsExtendedBandWidth as "not Palpatine6" and reallocate both arrays with the extended or standard size constants. I want that rule to be the same one the base constructor uses, but I still need to confirm that. Reallocating here is simpler than threading the package into the chained constructor. The comment gets updated to match. When bleIdentifier is null, the defaults stay in place.

In the gain decoding loop, GainLevel2 is read with GetLowBits from gainOffsets. The comment next to it says that level 2 is the negative of level 1 plus level 3, so I compute it that way and cast to short. A test should build a model for a Palpatine6 device and for a non-Palpatine6 device and check the flag and both array lengths. It should also check that decoded GainLevel2[i] equals -(GainLevel1[i] + GainLevel3[i]).